The prepaid load form still uses the old order-type converter and the old prepaid-load enum member name. The other banking forms are moving to the current naming. This form needs to follow, so that it keeps building and its title and provider lookup still refer to the prepaid load order type.

Right now the form gets its title from OutboxOrderTypeConverter.GetOrderTypeText(OutboxOrderType.PrepaidLoadOrder). Later, it reads the contact's "Providers" parameter through GetOrderParameter with that same enum member and splits the result on newlines. The neighbouring forms, such as the customer message and multi-remittance panels, now call OutboxOrder.GetOrderTypeText and use the current member names. Examples are CustMsg and, here, PrepaidLoad. I follow that same pattern so the form is consistent and compiles. I am not adding a local shim for the old names.

Both uses have to change together, so the title and the parameter lookup keep pointing at the same type. One thing still needs a look: whether contact order parameters are keyed by the enum's name or by its numeric value. If the key is the name, stored "Providers" data could stop matching. A test should check that the form title is still the prepaid load text. It should also check that a contact's provider lines are still read and split for this order type.